In the gamepad radial-menu handling for smooth squad counts, two local names are unclear: `dtt` holds the count of the last predefined button, and `smootDice` is a misspelled loop variable that stands for a gamepad button hint container. Both should be renamed to say what they hold, so the snapping and hint-hiding logic reads clearly. Behaviour must not change.

Right now the smooth-count branch reads `SquadCountToSent` from the last entry of `PredefinedListOfButtons` into a float named `dtt`. It then compares that value against `squadCountToSend` to decide whether the cursor snaps onto the last button. The name says nothing, so the nearby comment about crossing upward past the previous rounded value while still below the last button's count is hard to match to the condition. I plan to call it `lastButtonCountToSend`, which mirrors what it is read from. Further down, the loop over `GamePadButtonContainers` uses `smootDice`. That name is misspelled and suggests dice, but the loop really hides any active button hint container once a button is highlighted by the stick. `buttonContainer` fits better.

This is a rename only. The condition keeps its operators: rounded `PrevCountToSend` is less than `squadCountToSend`, and the last button's count is greater than it. The null check, the `GetActive` check and the `SetActive(false)` call all stay the same. Both variables are locals, so no other code refers to them and nothing else needs to change. I could pull the repeated `PredefinedListOfButtons[Count - 1]` lookup into its own local as well, but that goes past a pure rename, so I leave it. A behavioural test isn't really needed. The compiler and a quick check that snapping and hint hiding still work with a gamepad are enough.